Publishing a personal folder to a user group does not work end to end today. A publish request that names a group should record the group publication against the folder, and folders created afterwards beneath that folder should inherit the group publication the way they inherit other publication settings. When the named group does not exist, the request should be refused for that folder with the error "The group the folder is to be published to was not found." This matters because folder sharing with groups is expected to behave like sharing with users, and silent failures leave folders unshared.

The existing test publishes a top folder to a single user with extentToChild set and checks that the result is PartialSuccess. It says nothing about groups. The detail query for section 6 returns a PERSONAL_FOLDER_PUBLISHED_GROUP table, and that table is the place where a group publication should show up. The gateway side probably either skips entries whose OBJECT_TYPE is Groups or writes them without checking that the group exists. Folder creation probably copies only the user publications from the parent, so a new child never picks up the parent's group. I still need to look at the publish path, which I think of as code 52, and at the create path in CPersonalFolder to confirm which of these is the real gap.

The fix belongs in the existing publish handling rather than in a separate group endpoint. A group entry in personalFolderPublish is just another OBJECT_TYPE, with the same objectProperties shape the user entry already uses. So the handler should validate the group code against USER_GROUP_MSTR, write the publication row, and report the new message when the group is missing. Folder creation then has to copy the parent's group publications the same way it copies the other inherited settings.

To test this, I create a real group by inserting into USER_GROUP_MSTR and returning GROUP_CODE, and add it to the existing publish request with property 3 set to 0. The ProcessStatus assertion stays at PartialSuccess. I am not yet sure the group addition leaves that outcome unchanged, so I need to check it when I run the test. After that I create a folder under the top folder and check that both the top folder and the new child report exactly one PERSONAL_FOLDER_PUBLISHED_GROUP row whose GROUP_CODE equals the new group.

For the negative case, I drop the user entry and point the remaining group entry at -5, an id that cannot exist, so the group is the only thing that can fail. I then check that the exact refusal text appears among the ProcessDetails errors. Using Single() on the detail rows pins down that a publication is neither duplicated nor dropped when it is inherited.